In the timer tick handler that polls for ISO 14443 cards, the local buffers are mislabelled. The 2-byte buffer holding the ATQ is called ats, the buffer holding the UID is called atqa, and the T=CL ATS buffer is called atr. The output is correct, but the names contradict the protocol terms, which makes the code confusing to read and maintain. The variables should be named after what they actually hold.

In tmrWork_Tick, A_SelectIdle fills the 2-byte array with the answer to request and fills the 12-byte array with the card's UID, whose length comes back through _len. The code then prints the UID, the ATQ and the SAK in that order. When the SAK has bit 0x20 set and the T=CL box is checked, TclA_GetAts fills the 32-byte array with the ATS. The current names put the ATS label on the ATQ, the ATQA label on the UID, and the ATR label on the ATS. Anyone comparing this code to the standard or to other samples gets misled. I'll rename the arrays to atq, uid and ats so each matches its content.

This is only a rename, so sizes, call order, argument positions and the printed output must stay exactly as they are. atqb is already named correctly and stays as it is. Because ats moves from one buffer to another, I have to update every use in the TCL branch consistently. Otherwise the old 2-byte array would end up passed to TclA_GetAts. Only this method uses these locals, so nothing outside it is affected. To verify, I'll check that a Type A card still logs the same UID, ATQ, SAK and T=CL ATS lines as before.